When the app starts for the first time and the update web services fail partway (for example, the connection drops), the failures go unnoticed. Every update item reports "O.K.", the last-update date is saved, and the app continues as if it were up to date. The same happens for a member's update at sign-in. A failed mandatory first update should stop the start on the splash screen. A partial or failed update should leave the stored date unchanged so the next start or sign-in retries.

On the splash page, the loop awaits each ObjetMaj's maj() but never increments erreur, so the "mise à jour obligatoire" exception can never be thrown. The bloquant check compares getStringDateDerniereMaj() to null, but the stored default is TerminalUtils.DATE_MAJ_DEFAUT, so that check probably never detects a first start. terminate() saves the date once every item isTerminated(), with no regard to errors. The root cause is in ObjetMaj: CallWSGenerique falls back to the error JSON without marking anything, and its terminate() always overwrites status with STATUS_OK. So the status carries no error information at all.

I'll make CallWSGenerique set STATUS_ERROR on both fallback paths, and have terminate() keep that error instead of forcing OK. On this page I'll compare against DATE_MAJ_DEFAUT, count items whose getStatus() is STATUS_ERROR, and save the date only when every item is terminated and none is in error. The member sync page needs the same DATE_MAJ_DEFAUT comparison and error counting. It should also write the member's date_derniere_maj only when erreur is zero. The Task.Factory.StartNew call there wraps an async lambda, so without Unwrap the exception is lost; it needs Unwrap so the error reaches the caller. Tests should cut the service mid-update on a first start. They should check that the first report is O.K. and the rest are nok, that the app stays on SplashScreen with the default date, and that the next start succeeds. A second test should check that a member update keeps its old date after a cut.